Some places that trim the current run rate and batsmen's strike rates to five characters use a redundant `as string` cast. It adds noise and may draw compiler or IDE warnings. Clean it up so the code reads plainly and the displayed text stays the same.

Where the current run rate display is built, and in both places that fill `BattingTeamPlayerSR`, the code calls `Substring(0,5)` and then applies `as string`. `Substring` already returns a string, so the cast does nothing. It only suggests that the value might not be a string or could become null, which it can't. Removing the cast is the smallest correct fix. Wrapping the logic in a helper would be nicer, but that goes beyond a cleanup and touches more code than the task needs.

The behaviour must not change. The `Length >= 5` guards stay, so strings shorter than five characters still go through untouched. I did notice that the strike-rate branches check the length of `StrikerateofBatsman1[i]` but take the substring of `StrikerateofBatsman[i]`. That mismatch deserves its own look rather than being folded into this cleanup. To verify, I'd check that a value like 133.333 still displays as "133.3" and a short value displays unchanged.